The game leaks memory and GDI handles as it is played. Every resize or skin change of a skinned button leaves its old bitmaps undisposed. Disposed controls also stay registered for skin changes, so they are kept alive and are still repainted. Buttons should release old images, always scale from the current skin's images, and stop listening to skin changes once disposed.

In the button control, setActualSkin points _normal, _pressed and _rollover at the BitmapFactory images and then calls OnSizeChanged. That method replaces each field with a new Bitmap scaled from the field's current value. So after the first resize, every further resize rescales an already scaled copy, and quality drifts. The previous copies are never disposed. Dispose also never unsubscribes setActualSkin from Settings.SkinChanged. That static event probably keeps every dead button reachable and still calls into it.

I will have OnSizeChanged scale from BitmapFactory.Instance.ButtonNormal and ButtonDown, and then dispose the previous three images. The exception is when the old _normal is the factory's own ButtonNormal, which is the case straight after setActualSkin, since the factory's images must not be disposed. setActualSkin keeps the previous scaled copies, lets OnSizeChanged rebuild, and then disposes them if there were any. Dispose removes the SkinChanged handler. Other forms and controls need the same unsubscription, and the places that replace a BackgroundImage or PictureBox image need to dispose the one they replace. A test should use a reflection helper that lists SkinChanged's targets to check that a disposed button is gone from the list. It should also check that repeated resizes and skin switches leave the factory images usable.